Moving the database between migrations loses data on the depense table. Going up, every existing expense loses the invoice it was linked to. Going back down, the restored id_facture column is non-nullable with a default of 0, so the foreign key that is re-added fails unless a facture with id 0 exists. Both directions should keep existing rows. Each expense should still point to its invoice after upgrading, and after downgrading it should get back the same invoice or none. Without that, real data cannot be migrated safely in either direction.

Right now Up drops id_facture from depense alongside nom and the other old columns, and only later adds FactureIdFacture as a nullable int. Every existing row therefore comes out of the upgrade with a null invoice. Down has the mirror problem. It drops FactureIdFacture first and then re-adds id_facture as non-nullable with defaultValue 0. Every row gets 0, and the foreign key added afterwards fails unless a facture has id_facture 0. Its own comment already admits this.

The fix is ordering plus a data copy, rather than leaning on a default. In Up I add FactureIdFacture first. Then I run a raw Sql UPDATE that copies id_facture into it, and only after that do I drop id_facture. In Down I re-add id_facture as nullable, copy FactureIdFacture back, and then drop FactureIdFacture. Nullable is required here because after the upgrade an expense may have no invoice, and those rows must stay null going down so the foreign key holds. A sentinel default would just break the constraint again. The new column name needs quoting in the SQL because of its mixed case. The old snake_case names do not. The RenameColumn and RenameIndex calls stay where they are.

A related migration that adds id_compte to facture has the same default-0 trap and should become nullable too. A test should build a separate database at mig2 and insert a depense linked to a facture. After migrating to mig3 it should check that FactureIdFacture equals that invoice id. It should then add a second expense with no invoice and migrate back to mig2. There it should expect the id_facture values to be the original id followed by null, ordered by id_depenses. Finally it should apply mig4 over the existing facture and expect id_compte to be null.